The handlers here report caught exceptions with AppError.MethodFailure, and others elsewhere use AppError.Failed. The platform's current AppError set probably no longer offers these values, so the solution needs updating. Every handler should report caught exceptions with one general error code, consistently across the solution.

In this file, three handlers wrap their work in try/catch and call anObject.ErrorState.Set(e, AppError.MethodFailure) on failure: the data-loading handler, OnAddInstance (which adds "BusinessFunctions" relations) and OnDetachInstance (which removes one). Other handlers use AppError.Failed with an explicit cast instead. The platform's enums seem to have moved on, since other files also swap AlfaValueType.Char for String and AppViewMode.Blocking for ReadOnly. So I am treating the old error members as probably obsolete and moving every catch to AppError.Error, not adding a per-handler mapping that nothing calls for.

The change leaves the control flow alone. Each handler still catches every exception and stores it on ErrorState, and only the category changes. I still need to search the whole solution for any remaining MethodFailure or Failed uses so that the build succeeds. A test should throw from OnAddInstance or OnDetachInstance and check that ErrorState holds the exception with AppError.Error.